The Ice link to the battle server is unreliable. The callback adapter that the battle server calls back through is never started, so those callbacks don't arrive. Shutting the Ice component down can throw if no communicator exists. The stream component is created from the Ice thread instead of the main thread. All three need fixing so that callbacks work and shutdown is clean.

Today the Ice thread creates the callback adapter, adds a ZoneManagerCallback under the identity "bs-" plus the game server id, and attaches it to the outgoing connection before setCallback. The adapter is never activated, though, so calls the battle server sends back over that connection probably never reach the servant. I activate it right after adding the servant and before attaching it. On destroy, the component calls communicator().Dispose() with no check. If the communicator was never created or is already gone, that dereference fails. A null-conditional call covers that case.

The bigger issue is that FastStreamComponent is added to the domain scene directly from the Ice thread. Entity mutation belongs on the main thread, so I post the AddComponent through ThreadSynchronizationContext.Instance. The ordering guarantee holds, because the post happens only after both proxies are stored. A test should confirm that the battle server's callbacks reach ZoneManagerCallback and that FastStreamComponent appears on the scene.